When a digital reference is saved from the digital reference builder, the file stores the unit name but not that unit's conversion factor. Anything reading the reference back then has to work the factor out again. The saved reference should carry the conversion factor for its chosen unit next to the unit.

Today Button3_Click builds the XML from the itemElements array, which runs from "manufacturer" through "caltemp" and ends with "notes". It fills each element from the form's controls, and "unit" comes from unitsCbo.Text. No element holds the numeric factor for that unit. A reader of the file only has the unit name, and must look it up in the user's unit table at load time. That table can change later, for example when a user unit is removed. So I want the factor fixed at build time: I add a "convfactor" entry just before "notes" and fill it from PressureForm.Units(unitsCbo.Text).ToString.

Using PressureForm.Units means the factor comes from the same dictionary the main form uses. The indexer will throw if unitsCbo.Text is not a key, for example if the text was typed rather than picked. That case probably lands in the surrounding Try. The loader may need to read the new element and handle older files that lack it. A test should build a reference in a known unit such as bar and check the saved convfactor against Units("bar").